The photo viewer shows only a photo's width and height. Users want the usual camera details as well: colour space, exposure time, aperture, focal length, exposure program, light source and whether the flash fired. Tags a photo lacks should appear blank, not wrong.

MetadataPaths currently holds only the Width and Height query paths for the EXIF sub-IFD, so nothing else can be requested from the decoder. To read more tags, each one needs its own path string of the same form. I am adding ColorSpace (40961), ExposureTime (33434), FNumber (33437), ExposureProgram (34850), LightSource (37384), Flash (37385) and FocalLength (37386). I keep them as constants next to Width and Height rather than building strings inline. That way the reader that asks the decoder and the code that turns values into properties share a single key, and tests can fill a dictionary using the same names.

Other work is needed too. A metadata class has to request all these paths and decode them. The rationals probably arrive as packed 64-bit values with the denominator in the high half. ColorSpace 1 maps to sRGB and anything else to Uncalibrated. Flash needs its fired bit, and an absent tag leaves the property null. Display converters format the results. Tests should cover 1/125 exposure, f/2.8, flash 0x19 as fired, colour space 0xFFFF as uncalibrated, and missing tags as null.